Tools has no working year-end process. The class meant to carry a company's closing balances into the next period opens no connections and updates nothing. There is also no menu command to run it, so a new year's company starts without the previous year's stock and ledger balances. Separately, opening some of the inventory and statutory reports (R24–R43) from the gallery raises unhandled exceptions, and the program then offers to end. Wanted: Tools > Year-End Process asks for the next period's company and carries the balances into it, and every one of those reports opens cleanly.

Right now the year-end process is a shell. `SourceConnection` and `DestinationConnection` return Nothing and their setters discard the value. The constructor ignores both database names. `UpdateStockItemOpeningBalances` and `Dispose` are empty. Even if something called it, nothing would reach the new period's database, and the main window's Tools menu offers no way to call it. The gallery has a related weakness. `SetParam(fileName)` on the VAT classification vouchers report leaves `DisplayOptions` unset, which probably fails as soon as the report reads its options. Some reports probably also ask the main window for the control that carries the active report's caption, and that needs to exist. `OpenCompany` has a related gap: it falls back to the database name only when `Name` is Nothing, not when it is an empty string, so an empty caption can slip through.

For the year-end I open plain SqlClient connections to both databases in the constructor and do the writing through a small parameterised query helper. The interface still types the destination as ADODB, so I keep that property as a pass-through rather than route the updates through it. Stock closing figures come from the reports' existing stock-balance routine, not a second calculation, so the new period's opening quantity, rate and value agree with what the stock reports show. Items the new period lacks have to be added before their balances are set. An empty answer to the prompt must do nothing, and `Dispose` has to close both connections.

The menu command is a `BarButtonItem` placed at the end of Tools, behind a separator. It asks for the database name with an input box, runs the full opening-balance update inside a `Using` block, and confirms with a message box. Because both dialogs are modal, a test cannot drive them directly.

The first test therefore creates an empty `StockCo2027` company database and starts a timer that finds the open modal window. If that window has a text box, the timer fills in the name and presses OK; otherwise it closes the window. With the timer running, the test clicks the command. It then pins Widget A's opening balance, rate and value (23.0000, 43.3333 and 996.6700) and Customer Alpha's ledger opening balance of 1760. This checks both the stock path and the ledger path, including rounding of the average rate.

The second test opens each report in the R24–R43 gallery list in turn, pumps messages, closes it, and collects any exception rather than stopping at the first. A timer closes every modal window and records its caption. The assertion is that no report failed and that the only notes shown are "WARNING SETUP" and "MFG Order Process Details", in that order. These are the manufacturing reports' own notices, about the missing 7524.ds layout and the order procedure that nothing writes. Pinning the exact sequence means a new, unexpected message box fails the test, instead of being swallowed as harmless.